After the integration tests tear down the service, a plug-in process can still be left running. The service's watchdog may relaunch the plug-in while the service is stopping, and that copy outlives the test run. Teardown should leave no plug-in process behind.

Dispose currently kills the service process when it is still running, then calls Apoio.Encerra on aPlugIn, the process Inicia started. Any plug-in the service's watchdog launched is unknown to the fixture. While the service is shutting down, a timer in it can fire and start the plug-in again. That new instance is never tracked, so it survives teardown and can interfere with the next test or hold files.

I can't hand the fixture a reference to processes the service spawns itself. So after the existing cleanup I'll look up every process named "CYVIREN.Assistente.PlugIn" with Process.GetProcessesByName and end each one through Apoio.Encerra. This also catches the original aPlugIn if it somehow survived. One point still needs a look: Apoio.Encerra must tolerate a process that has already exited between enumeration and kill. The doc comment should describe the broader cleanup. A test should confirm that no process with that name remains after Dispose.